The players-and-menus test suite covers loading and level switching, but nothing exercises the main menu's save-slot flow from start to finish. A regression in creating a new game, continuing it, or deleting a slot would only show up by hand. I want a test that starts from an empty slot. It should start a new game on hard difficulty and check that the profile is saved and that Continue becomes available. It should then continue from that slot and check that the loaded profile matches what was saved. Finally it should delete the slot through the delete input and confirm that the slot is empty again.

The class already drives scenes through Host, and the last existing test ends by checking that the loaded scene releases blockUserInputLoading. There is no coverage for the main menu. The menu logic lives in MainMenuButtonHandlers. It wires together GameProfileManager, LobbyPlayersManager, ClanManager, SaveFailedIndicator, the slot panel (SlotInfo with two SlotButtonInfo entries), and Rewired input for the delete action. To exercise it, I need to build that object graph by hand inside Host.Build, reset every singleton beforehand, and point saves at a fresh data path so slot state from one test cannot leak into the next.

The menu has many GameObject fields: mainMenu, difficultyPanel, playerProfiles, deleteConfirmation, loadingValknut and others. I could wire each one by name. Instead I'll reflect over the public fields of type GameObject and give each a fresh object, active only when the name is "mainMenu". That keeps the setup short and still works if a panel field is added later. Buttons, TextPic labels, the AudioMixer, the options handler and the slot objects need real components, so I assign those explicitly. I'll add small helpers, Go for named objects with an active flag and FreshSingletons for the resets, so later tests in the class can reuse them. The file needs new using directives for MainMenuUI, Rewired and UnityEngine.Audio.

The scenario follows the player's path. After the first Step, Continue should not be interactable, because no profile exists yet. NewGame opens the slot list, and slot1 should be empty. I run the host briefly because the slot panel probably fills itself in over a few frames rather than synchronously. Selecting slot 0 should show the difficulty panel. GenerateProfile with a DifficultyLevelInfo whose BalancingData.difficultyName is "hard" should then give a profile with that difficulty. It should also activate playerProfiles, make Continue interactable, and mark the PlayerProfileSelector as a new game.

Next I go Back, then Continue. The slot should now be usable, and selecting it should load a different object instance that is equal in content. Comparing JsonUtility output avoids depending on the profile type having its own equality, and the NotSame check proves the data really came from disk and not from a cached reference. The selector's newGame flag should be false on this path.

For delete, I select slot1 with SetSelectedSlot and press the MainMenuDelete action through the Rewired player I added earlier. After one Step the confirmation dialog should be visible. DeleteCurrentSelectedSlot, followed by a short run, should leave slot1 empty. ProfileBase.Exists("GameSlot_01") should then return false, which pins down the on-disk effect and not just the state of the UI.

Edge cases I'm relying on include the options handler object starting inactive, so its own startup code doesn't run, and the slots object also starting inactive until the menu opens it. The slot panel's back button is simply reused from Continue. If the slot refresh turns out to take longer than 0.2 seconds of host time, the waits need to grow. For now the assertions on isEmpty and isUsable are what detect whether the refresh has happened.